String comparison filters built by the query expression comparison operators throw a NullReferenceException when the property being filtered is null at evaluation time. A null left value should just not match, so filtering over data with null strings works.

CreateStringComparisonExpression builds left.Method(right, OrdinalIgnoreCase) as an instance call on left, and its doc comment says plainly that a null left throws NullReferenceException. When negate is set, it wraps the call in Expression.Not and still calls the method on left. Any record whose string property is null therefore breaks the whole filter when the expression is compiled and run in memory. I want a null left to mean "no match" and not a crash.

I'll wrap the result in an AndAlso with a left != null check first, typed as string for the constant. The short-circuit keeps the call from running. This applies to both plain and negated forms, so a negated filter such as "does not contain" also yields false for null. That choice is deliberate, and I'll note it in the updated comment. A null right value I leave alone. Tests should run a compiled predicate over a null property for both negate values and expect false, plus a non-null case to show that matching is unchanged.